Several small bugs in the instrument window need fixing. When the instrument is locked in place, the mouse wheel still zooms it and saves the new scale. It should not. The bezel menu item shows the wrong label: it says "Show Bezel" while the bezel is visible and "Hide Bezel" while it is hidden. Choosing it also saves the opposite of what the user asked for. Finally, pressing or moving the mouse over a part of the widget with no element under the cursor throws an exception. Locking should freeze the size, the bezel option should match what it does, and these mouse events should not crash.

The wheel handler picks a zoomDelta, or -0.0075 for one direction, adds it to zoomScale, calls ApplyZoom and then SavePosition. Nothing stops this when the instrument is fixed. So a user who locks the window can still resize it by accident, and that accidental scale is written to the settings. I'll guard the whole block (scale change, ApplyZoom and SavePosition) behind `_fixed`. If the lock is on, the wheel does nothing and nothing is saved. Computing the delta and skipping only the save would leave the window showing a size that does not match what is stored. I still need to check that `_fixed` is actually updated when the user toggles the lock, and not only read from the ini at startup.

The bezel logic is inverted in two places. During refresh, `_chromeGroup.Visible` comes from `Utility.InstrumentSettings.showBezel`, but the menu text is "Show Bezel" when the group is visible. In the click handler, a checked item labelled "Show Bezel" writes `false` to the "bezel" key under "iwPanelStatus", and "Hide Bezel" writes `true`. Fixing only one side would keep the behaviour consistent but the label wrong, or the reverse. Both must flip together: "Hide Bezel" while visible, "Show Bezel" while hidden. Clicking "Show Bezel" then stores `true`, and clicking "Hide Bezel" stores `false`.

In Widget_MouseDown and Widget_MouseMove, `indicatorWidget.GetElementAt` can probably return null over empty areas, and `.Name` then throws. Using `elementAtMouse?.Name` is the smallest fix. `String.Compare` treats a null string as not equal to "sliderButtonAcPwr". So empty areas will behave like any non-slider spot: drag on left-button press, and no hand cursor on move. That matches what the user would expect. I could add an explicit early return instead, but that would skip dragging from empty areas, and dragging there is desirable.

Tests should enable the lock, send a wheel event and assert that the form size does not change. A zoom key press before locking would confirm the window was resizable until then. It is also worth checking the bezel label in both visibility states and the value written to the ini after clicking, plus a mouse move or press over an empty point that does not throw.